The verification routines for stream, layout and metadata report failures as AuthAppResultCode.AARC_EMP_EXECUTE_FAIL. That is a leftover code that doesn't say what happened. Callers should get the project's plain generic error code when a verifier finds errors, consistent with how the other BD library classes now report results.

Each of the three verify methods in this file runs its verifier (m_verifyStream, m_verifyLayout, m_verifyMetadata), logs through OutPutLog, and sets result.Code to AuthAppResultCode.AARC_EMP_EXECUTE_FAIL when the verifier's ErrorList is non-empty. Otherwise the result is returned unchanged. The sibling classes are being moved from the old AARC_*/META_*/long-form names to meaning-based members such as Cancel, VRFY_InvalidCPSUnitNo, FileNotFound and NumOfSoundWaveZeroError. This file has no specific verification code to map to, so AuthAppResultCode.Error is the natural replacement.

I keep the control flow exactly as it is. Only the value assigned changes, so an empty ErrorList still leaves the code alone. I should probably check any caller that compares against AARC_EMP_EXECUTE_FAIL, and check whether that enum member is still referenced anywhere. A test should confirm that a non-empty ErrorList gives Error for each of the three methods, and that an empty one leaves the prior code in place.